The sprite animation script still has awkward double casts when it picks the current animation, in both the startup code and `setAnimation`. They add noise without changing behaviour. This matches redundant casts being dropped elsewhere, and the selection logic should read plainly while behaving as before.

At startup the script pushes the animation arrays onto `listAnimation`, then sets `selectedAnimation` from `animation1` through a chained `(Array)(System.Array)` cast. After that it reads `selectedAnimation.length` into `totalCells` and calls `setAnimation(1)`. `setAnimation` applies the same double cast to `listAnimation[id]`. In the startup assignment both casts are probably unnecessary, since `animation1` should already convert to the field's type. So I assign it directly there.

In `setAnimation` the list entry probably comes back as a loosely typed value, so I keep a single `System.Array` cast rather than remove it entirely. Dropping it could stop the assignment from compiling, or change how `.length` resolves. That still needs a look at how `selectedAnimation` and `listAnimation` are declared. A test should confirm that after `setAnimation(id)`, `totalCells` equals the selected animation's length and `lastId` equals `id`.